The check-generation screen, the subordinated box-card screen, the staff menu and the code-reading screen each use their own set of operation codes. A button stores a code from one set in Control.Operation, and a later screen compares it against a different set. The same operation therefore has several names and possibly several values, and a box-card flow can land in the wrong case or fail to return to the right menu. All screens should share one set of operation codes, so that every flow reaches its intended handler and redirects consistently.

This screen switches on Control.Operation to decide what to do with a scanned barcode. Its cases compare against CodesManager constants: FINISH_PARENT_WITH_SUBORDINATED_GENERATIONS, CUT_SUBORDINATE_BOX_CARD, FINISH_SUBORDINATE_BOX_CARD, FINISH_SUBORDINATE, CHECK_GENERATION, CHECK_TEAMBOX_STATUS and GENERATION_CHECKS. The screens that set the operation use other sets. The subordinated form uses BusinessOperation values such as CUT_BOX_CARD and TEMP_POST_PROD_BOX_CARD. The menu uses LectCod values such as CHECK and COMPROBATION. The reading screen switches on StaffOperations. None of these sets is tied to the others by the type system, so a mismatch would compile without complaint.

The fix is to stop keeping parallel tables and give every screen one shared operation set. Adding more cross-mapping between the existing sets would keep the drift problem alive. In this file, each case becomes a cast of the shared operation to int, because Control.Operation is an int. I map each case to what the callers now set. The parent-generation button corresponds to finishing the subordinate parent generation. The cut and finish box-card buttons correspond to cutting and finishing subordinate box card A. The temporary replenishment box-card button corresponds to temporal replenishment of a subordinate. The menu's check and comprobation buttons correspond to CHECK_TEAMBOX_STATUS and GENERATION_CHECKS. The case that used to be labelled FINISH_SUBORDINATE is in fact the one the temporary replenishment button needs, so I name it after that operation. I keep the bodies of the cases, including their WORK prefix checks, exactly as they are.

redirectToMainCoord currently lists characterisation variants, accident, reject-reason and the two subordinate box-card codes. Its own comment says the list includes the two box-card operations handled above. I am reducing the check to the cut and finish subordinate box-card operations. The remaining entries name operations this screen does not handle in its switch. They probably have no counterpart in the shared set, but whether any other path still relies on them here needs a look before I drop them.

Other files have to move at the same time. The subordinated form, the staff menu and the reading screen must all set and compare the shared values, and unused imports of the old namespaces can go. If any screen keeps an old set, its codes will silently miss the new cases.

A test should confirm that each button's operation reaches the matching case on this screen: cut, finish, temporary replenishment and parent generation for box cards, plus team-box check and generation checks. It should also check that redirectToMainCoord returns true only for the cut and finish subordinate box-card operations, and false for temporary replenishment, parent generation and the check operations.